The simulator object code is very hard to maintain because most of its identifiers are unreadable strings of accented letters. This covers the settings store, the main form reference, the user's aircraft, the object list, logging, and the per-tick injection and removal helpers. Nobody can tell at a glance what a field or call means, and reviewing or fixing the injection logic is error-prone. These should carry meaningful, consistent names across all parts of the class and the classes it calls, with no change in behaviour. The owner categories also need one more value for use elsewhere.

The per-tick routine does a lot. It picks a centre position from the user's aircraft or the first list entry. In ATC mode it can override that centre with an airport's clamped coordinates. It injects at most one pending object at a time, with a 60-second response deadline. It sets three flags on the user's aircraft. It queues expired objects for deletion and removes injected objects beyond the activity radius plus 10 nm. Almost every name involved is an unreadable run of accented letters: the settings reader, the main form, the user aircraft, the object list, the pending object, the logging call, the COM exception handler, the airport table and the distance helper. The logic is sound. It just can't be read.

I'll rename the members this routine depends on to descriptive names. The settings reader becomes Settings, and the main form reference becomes main. The user's aircraft becomes userAircraft and the object list becomes aircrafts. The pending injection slot becomes protectedObject and the one being flown becomes flyingAircraft. Logging becomes LogLine and COM errors go through SimComException. The helpers become UpdateObject, DeleteObject, RemoveObject, SmoothObject, ProcessDeleteList and getNameString. D3DLink.GGD and D3DLink.IsNA6 replace the geometry and mode checks. On main I'll use log.BlacklistContains and log.ContainsBannedCallsign for the log filters, network.sharedNode1 to sharedNode3 for the global flags, and network.core.lowBandwidth and NodeIsRouted for the bandwidth test. The airport table becomes airportdatabase with Latitude and Longitude. The three read handlers in the message dictionary become ReadAltitudeOnly, ReadCompact and ReadFull. I'll also update the matchType and recording field types to their readable type names, Substitution.Type and Recorder.

I could add readable wrappers alongside the old names instead. That would leave two names for every member and keep the unreadable ones live, which defeats the point. The class is partial, so fields like aircrafts, main and userAircraft are shared between files. A straight rename that every file adopts is the only way to keep everything compiling together. The other parts of the class, and the removal and delisting code, need the same renames: lock (main), main.LogLine, main.SimComException, UpdateObject and this.aircrafts. The constructor also needs to assign this.main. I still need to check every remaining reference in the project, because any file I miss fails to build.

The Owner enum gets one more member. I'll add it at the end so the existing four values keep their positions and ordinals. That matters if anything stores or compares owner values numerically, and I should check for that. Anything that switches over Owner probably deserves a look too, in case it assumes only four cases.

Behaviour has to stay identical, so I'll keep every comparison and constant as it stands. That includes the 0.00053995680346 metres-to-nautical-miles factor, the strict less-than check against the radius when selecting, the greater-than check against radius plus 10 when removing, and the +60 deadline. It also covers the clamps to plus or minus 90 and 180, the conversion to degrees and feet for SimConnect, and the altitude raise to 50000 for banned callsigns below 30000. The pending slot is still cleared only on timeout, not when a create request throws.

Tests should pin behaviour, not names. A pending object with no response is logged, deleted and cleared only after CurrentTime passes the deadline. Selection skips blacklisted users, banned callsigns, the flown aircraft, already injected objects and anything outside the radius. An injected object just past the radius but within radius plus 10 stays. The user-aircraft handler runs only when settingA goes from false to true. The ATC airport override applies only when there is no user aircraft.